Disposing any single `PersonTrpService` instance tears down the shared static process objects, so other instances still in use lose them and silently get fresh ones. The shared processes should be released only once the last live service instance is disposed.

Right now `Dispose` unconditionally disposes the static `_persParcProc` and `_persProc` and sets them to null. Because they are static, one instance being disposed pulls them out from under every other live `PersonTrpService`. The next property access recreates them, but any state the old objects held is lost, and a caller mid-use could be holding a reference to a disposed object. I want reference counting instead. A static counter goes up in the constructor and down in `Dispose`, and only the transition to zero releases the processes. Both sides guard the counter with one static lock object. A per-instance `_disposed` flag makes repeated `Dispose` calls harmless, so a double dispose cannot drive the count down twice and free resources that another instance still needs.

One edge case remains. An instance that is never disposed keeps the processes alive indefinitely. That is an acceptable trade against freeing them early. The property getters that lazily recreate the processes probably also need a look, since they run outside this lock. The class may already declare a constructor elsewhere, which needs checking so the increment isn't bypassed. Tests should pin down a few things: with two instances, disposing one leaves the processes intact and disposing the second releases them. Calling `Dispose` twice on the same instance must decrement the count only once.